Several freezable types in Domain.Core.Common each carry their own copy of a "does this SerializationInfo have this entry?" loop so that deserialization tolerates missing optional values. I want that duplicated scanning consolidated into one shared way of reading an optional entry. Today the copies are easy to let drift apart, and every new serializable type ends up copying the loop again.

Right now FreezableCollection's deserialization constructor calls a private static ReadItems. It returns null when info is null, loops over the entries looking for "Items", and then calls GetValue with IEnumerable<T>. FreezableList has almost the same helper. The dictionary type returns entry.Value directly. Another type has a HasEntry helper that it uses before reading ObjectId, ObjectName and ObjectType. They all exist because GetValue throws when the name is missing. I plan to use one shared GetValueOrNull(info, name, type) extension on SerializationInfo. It returns null when the name is absent and otherwise does the normal typed read. Then each call site becomes a single expression, and the constructor chains directly with info?. plus an as-cast.

The null-info case still has to give null, which the ?. handles. A present but wrong-typed value will still raise an exception from the typed read, not give null through the as-cast. A test should cover three cases: "Items" missing, "Items" present, and info being null. For the dictionary, I'll pass typeof(object) so that its current raw-value behaviour stays as it is.